Every game's message definitions spell out the game-scope string by hand, and the code that decides whether an incoming message belongs to the game compares against its own hand-typed copy. If any one copy drifts or gets a typo, that game's messages are silently ignored. The game scope should be declared once and used everywhere, with its current value kept so existing clients and servers still talk to each other.

Right now each `MessageDefine` in this class, such as `REQUEST_PUT_CARD`, `RESPONSE_PUT_PUPPET` and `RESPONSE_INVALID_ACTION`, is built with the game-scope URI typed as a literal. The sibling define classes for the other KakaSong variant and for SampleGame do the same. On the receiving side, the library's message handler and `onPlayerAction` each compare `GetScope` against their own copy of that literal, and only matching messages go through to the game. Nothing ties these copies together, so a mismatch would simply drop messages with no error.

I'll give the scope a single home on `GameMessageDefines`. The define classes derive from it, so they can refer to it unqualified; this class probably does too, though I'll confirm its declaration. The two scope checks then refer to `GameMessageDefines.Namespace`. A constant tucked into one game project would not do, because the library's scope filter has to see it as well. The value must stay exactly the same, or the two ends stop understanding each other. Action names and payload types stay as they are, including `GAME_RESULT`, which still uses the action "RESPONSE_PUT_CARD". I'll search for any other literal copies. A test should pin down two things: every define's scope equals the shared value, and that value equals today's string. It should also check that the filter passes game-scoped messages and ignores room messages.